The high scores page ignores the player's login. Awake and the login button record it under "loggedIn", but the page checks "logged_in", so a logged-in player never gets their profile image there. Also, starting a new game should work even when the main menu object is currently hidden.

Today highScoresPressed sets moveNextPage and nextPage, then reads PlayerPrefs.GetInt("logged_in"). The existing comment already notes that Awake and mainMenuLoginPressed use "loggedIn" and that the two are separate PlayerPrefs keys. So the branch that checks login_type == "fb" and swaps mainMenuProfileImageObj for highScoreProfileImageObj probably never runs for a real login. I'll read "loggedIn" to match the rest of the class rather than renaming the key everywhere. Renaming would also strand any value already saved under "loggedIn". I still need to search for other readers of "logged_in". Once nothing mismatches, the comment goes.

newGamePressed calls menuAnimator.startNewGame() without making sure menuObject is active. If the player arrives from another page, the animator's object may be inactive, so I'll call menuObject.SetActive(true) first. A test should set "loggedIn" to 1 with login_type "fb" and check that the high scores page shows highScoreProfileImageObj. A second test should press new game while the menu is inactive and check that it becomes active.